Saving an owner transfer fails with a "pack not found" business error whenever a detail line uses a pack the caller did not send as a source PACK_ID. This happens when the pack is filled in later from the SKU, and for any TO_PACK_ID that differs from the source packs. These packs exist in the database, so the transfer is rejected by mistake. Pack lookups during the save should find any existing pack, whatever way it reached the line. A real "not found" error should remain only for packs that truly do not exist.

Right now the save method builds packIds from the caller's PACK_ID values only. It loads those packs once into the packs list, and every later pack lookup searches only that list. Two paths miss it. When a line's PACK_ID is filled in afterwards from the SKU, that pack was never in packIds. Every TO_PACK_ID is checked against the same list too. For the target pack, a null result throws the BusinessException built from Inv_000187/Inv_000166. So a valid target pack that isn't also some line's source pack makes the whole transfer fail. On the source side a null pack just skips the pack_detail handling, which is also quietly wrong.

One option is to widen the preload: collect the TO_PACK_IDs and the SKU-derived pack IDs before the query. But the SKU-derived IDs are only known inside the per-line loop, so getting them up front means restructuring the loop. The smaller fix is to keep the batch preload as the fast path. On a miss, fall back to a single _repo.GetByQuery for that PACK_ID with the same true, false arguments the preload uses, so the pack_detail navigation behaves the same. This costs at most one extra query per lookup that misses. I'll leave the list as it is rather than caching fetched packs into it; that can come later if it proves costly. The comment above the preload has to be rewritten, because it currently says out-of-list packs throw as not found.

Edge cases: a TO_PACK_ID that truly doesn't exist must still raise the same BusinessException, since the fallback returns null and the existing check stays. Tests should cover a line whose PACK_ID comes from the SKU, a TO_PACK_ID that differs from all source packs, and a missing TO_PACK_ID that still throws.